An admin without founder rights can open the message reply page for a message from a column they don't manage. They only need to pass a column id they do manage in the URL. The page should refuse with the usual "no permission" message unless the message belongs to that column.

Today ShowPage reads sortid from the request and checks only that it appears in usergroupinfo.AdminSorts. The message id is never compared against that column. So a non-founder can pair an allowed sortid with the id of a message from another column and reach the reply page for it. I'll load the LiuyanInfo for the requested id through Focus.Factory.Liuyans.GetLiuyanInfo. Besides the existing column check, the page will then refuse when the record exists and its Sortid differs from sortid. Founders still skip both checks. When no record comes back, only the column check applies.

I could use the new shared CheckInfoSort helper that the manage pages use for deletes. But that helper reports through Alert. Here the page already has a record to compare, and its refusal path goes through AddMsgLine and the message box. The test should post a message into another column and open the reply page with the allowed sortid. It should then expect "没有权限".